DecoratorPixelShift still lives under the ZalteTro.Viewer.Decorator namespace and pulls in its subject node from the ZalteTro image-alignment process code. The viewer's decorator should sit under the LASLife namespaces and stand on its own, without depending on that process module.

Right now DecoratorPixelShift sits in the ZalteTro.Viewer.Decorator namespace. Its m_ImageAlignmentSubject field is typed as a SubjectNode that comes in through the using for ZalteTro.Process.ProcessControlImageAlignment. So the viewer-side decorator reaches into one process tool just to get the node it reports to. The other viewer and process classes now declare their own nested SubjectNode, as ViewerFrameNavigator and ProcessControl do. I'll follow that pattern: move the namespace to LASLife.Viewer.Decorator, drop the using, and nest a SubjectNode deriving from SoftwarePatterns.SubjectNode inside the decorator.

The decorator only needs to report two things: whether the left button is down, and the mouse offset in screen pixels since the last event. So the node has a MouseDown entry that starts false and a MousePixelOffset entry that starts at (0,0). The existing field type then resolves to the nested class without a rename. Whoever built this decorator with the alignment node probably needs to pass the new node instead and observe these two entries. Those callers, and the entry names they read, still need checking. A test should confirm the entries' defaults, and that a drag updates the offset while MouseDown is true.